The P2P sharing code for courses, rankings and ghosts still uses placeholder local names such as `buffer2` and `num`. When someone reads the packet handlers, these names say nothing about what they hold. Rename them to describe their contents, a ghost file's bytes and a ranking entry count, so the handlers are easier to maintain. Behaviour must not change.

In three places the names hide the meaning. In the send path, the code opens a file from the container, reads it whole into `buffer2`, and wraps it in a `GhostData` that is written to the packet. In the ranking receive path, `num` is the entry count read with `ReadInt32` before the loop. In the ghost receive path, `buffer2` holds whatever bytes remain after `packetReader.Position` and is parsed as `GhostData`. The plan is `ghostBuffer` for both byte arrays, since each only ever feeds the `GhostData` constructor, and `count` for the loop bound. I'm keeping these as plain renames. I'm not reworking the logic in the same pass, for example the `stream.Read` that ignores its return value, so the change stays easy to review.

The edge to check is scoping. Each new name has to be unique in its block, with no `ghostBuffer` or `count` already declared in an enclosing scope of those methods, or the build breaks. I'll confirm that by compiling. Because the renames are local, nothing else in the project needs to change. No new test is needed; the existing sharing paths should behave exactly as before, and a successful build is the real check.